Tidy the currency display code in the payment/change form. Two spots format an amount as euros (es-ES) through a throwaway local variable before setting a label's text. Drop the temporaries so the code is easier to read. The displayed text must not change.

Right now the constructor formats Importe with the "C" specifier under an es-ES CultureInfo into a local named tt. Then it assigns tt to labelImporte.Text. The change-calculation handler does the same: it clamps calculo to 0 when it goes negative, formats it into str, and assigns str to lblImporteDevolver.Text. Neither temporary is used again, so each one only adds a line and a meaningless name. I'll assign the formatted string directly in both places.

I'm deliberately keeping the rest as it is: the "C" format, the es-ES culture, the negative clamp, and the fact that one call site uses the imported CultureInfo while the other spells out System.Globalization. Unifying those, or caching the culture in a field, is a separate decision. A pulling-out of a shared formatting helper would also be more than this needs. A test, if any, should confirm both labels still show the same text as before, for example 7,50 € for the 12.50 / 20 case in the existing comment and 0,00 € when the amount received is too little.